In the routine that decides whether a control block's output is driven by its input units, the list of connected input units is held in a variable named `una`. The name says nothing about what the list holds, so anyone reading the two- and three-connection branches has to trace back to understand them. The same kind of unclear naming turns up elsewhere in the project, such as misspelled buffer and data variables and a comment-difference string. The variable should carry a clear, descriptive name so the logic reads plainly. Behaviour must not change in any way.

The method walks `editLogic.InputUnit`. For each index where `editLogic.ControlUnit[blockNum].Input[i]` is true, it adds the corresponding InputUnit to an ArrayList called `una`. It then branches on the count. With one connection it returns false. With two, it pulls `u0` and `u1` out and puts the KeySelect unit first. With three, it moves any KeySelect unit found at slot 0 or 2 into slot 1, then copies the list into the `u` array. Every branch reads or writes `una`, including the in-place swap `una[j] = una[1]; una[1] = u0`. That swap mutates the list while the loop is still indexing it, so a reader has to track the list closely, and an opaque name makes that harder than it should be.

The fix is a pure rename to `connectedUnits`. That matches the existing English comment ("Connected input units are collected in index order") and the Japanese 接続識別 heading. I'm not changing the ArrayList to a typed list or reworking the swap, even though the `as InputUnit` casts suggest a generic collection would be cleaner. Doing that would widen the change beyond naming, and it could subtly alter behaviour if anything non-InputUnit ever got in. The same naming pass is probably going on in other files (`inverc`, `tmpDate`, `byffer`), and each of those is likewise a local rename with no semantic effect.

Because the variable is local, nothing outside the method needs to change. Every occurrence inside it must be renamed consistently, including the loop bound `una.Count`, the two swap assignments, and the copy into `u[j]`. A missed one would fail to compile, so the compiler catches any gaps. Tests should pin down the existing results: one connection gives false, and both the two- and three-connection arrangements, with the KeySelect unit at each position, keep their outcomes.